When a vehicle marker is first placed on the map and when an existing marker is moved, the device's coordinate type is translated into the map's coordinate type by two separate hand-written pieces of logic. They currently agree, with None and Bing both drawn as WGS84, but they are written differently and could easily drift apart. The result would be a vehicle jumping position between its first draw and its first update. Please make adding and updating a vehicle share one translation, so their behaviour is guaranteed to stay identical.

Right now, when a vehicle marker is added, the code starts from WGS84 and uses an if/else-if chain. A device coordinate of Google becomes the map's Google, Baidu becomes Baidu, and everything else stays WGS84. The comment there admits that None and Bing fall through to WGS84. In UpdateVehicle, inside the AppDispatcher.Invoke callback, a switch does the same job. It lists None (with a comment that INVALID keeps the WGS84 default), WGS84, Google and Baidu explicitly. It has no case for Bing, so Bing silently keeps the default. Both pieces map every input to the same output today, but only by accident of how each was written. The add-path comment even says it maps "as UpdateVehicle does", which is a promise nothing enforces.

The fix I want is one private static helper that both paths call: MapCoordinateType, which takes WELTEVIA.Fenrolia.CoordinateTypes and returns the map's CoordinateTypes. It switches on Google and Baidu, and the default returns WGS84. Using a default rather than listing every member keeps the current behaviour for None, WGS84, Bing and any value added to the enum later. The old switch would have left any unlisted value as WGS84 too, so nothing changes there. I considered keeping the explicit None and WGS84 cases for documentation. Instead I'll put that note in the helper's summary comment (None/INVALID and Bing drawn as WGS84), which keeps the switch short and still says why Bing isn't mapped.

In the add path I'll build the LatLng inline with CoordinateType set from the helper and drop the local variable. The comment becomes a one-liner, since the helper's doc now carries the None/Bing explanation. In UpdateVehicle I'll keep the local `coor`, because VehicleMove and MapMoveInfoWindow both use it. Only its initialisation changes. The helper takes no instance state, so making it static is fine. It is called inside the dispatcher callback just as the switch was, so threading does not change.

Edge cases: the zero-lat/lng early return before marker creation stays as it is. This is a pure refactor, so any coordinate value should produce exactly the map type it did before. The enum names are worth a careful check. The unqualified CoordinateTypes resolves to the map's enum in this namespace, while the device enum is fully qualified as WELTEVIA.Fenrolia.CoordinateTypes. I need to keep that qualification in the helper's parameter and case labels so the two enums don't get confused.

A test should pin down the mapping for every member of the device enum. Google maps to Google, Baidu to Baidu, and None, WGS84 and Bing map to WGS84. Ideally it also checks that a vehicle added and then updated at the same position keeps the same map coordinate type. Since the helper is private, the test probably has to drive it through the add and update paths, or reach it by reflection.